In the monster view class in the aswangapocalypse namespace, two private fields have cryptic two-letter names. One holds the monster's BoxCollider2D and the other its LaserBulletView. Anyone reading the laser or hit-vulnerability code has to scroll back to the declarations to work out what `bc` and `ls` mean. Please give these fields descriptive names so the code reads on its own. The doc comment on ShootLaser mentions the laser field by name, so it should match. Behaviour must not change at all; this is purely a readability cleanup.

Right now the class keeps `bc`, a private BoxCollider2D that Init fills from GetComponent, and `ls`, a private LaserBulletView. InitializeLaser assigns `ls` from the spawned laser object and sets its monsterParent. ShootLaser calls TriggerLaserAttack on it. OnDestroy destroys the laser's GameObject if it is still active, and it checks that the field is not null before doing so. `bc` is used in the hit handling: when isVulnerableWhenHit and offCollider are both set, the collider is disabled together with the CircleCollider2D and then enabled again afterwards. Each of these spots reads poorly because the abbreviations say nothing about what they hold.

I'm renaming `bc` to `boxCollider` and `ls` to `laserBullet`. Both names say what the field holds without spelling out the type. I'm keeping them private and keeping their types as they are. The CircleCollider2D is still fetched through GetComponent at each use. Caching it in a field to match would be a behaviour change of its own, so I'm leaving it out of a rename-only change. I'm also not touching the null and activeSelf checks in OnDestroy, or the fact that ShootLaser relies on InitializeLaser having run first.

Both fields are private, so no other class can refer to them directly. The only risk is a place inside this class that I miss, and a missed reference would fail to compile, so the compiler catches it. Unity serializes only public or [SerializeField] members, and neither field is either, so no prefab or scene data depends on these names. The one non-code reference is the summary on ShootLaser, which names `ls`. I'll update it to name `laserBullet` so the documentation doesn't point at a field that no longer exists.

No new tests are needed for this. What matters is that existing behaviour still holds. The laser should spawn at missileSpawnPoint and fire on ShootLaser, and it should be destroyed with the monster only when it is still active. When offCollider is set on a vulnerable monster, both colliders should turn off during the hit window and back on afterwards. A clean compile plus a quick play check of a laser-firing monster covers it.